When the repository call fails while reading the log file name or the log file size, the exception escapes an async void method and can bring down the application. The failure should be logged, the loading indicator cleared for the size read, and the app keep running.

Both methods are `async void` and await `Repository.Instance.GetLogNameTask(true)` and `GetLogFileSizeTask(true)` with no protection. An exception from either task has no caller to catch it. It goes to the synchronization context, which probably means an unhandled-exception crash. Changing the signatures to return `Task` would push the handling onto every caller. These look like fire-and-forget UI entry points, so I catch the failure locally around each await instead.

For the name, I log through the class's `logger` and leave `LogFileName` unchanged. For the size, the formatting below depends on a valid `size`. So in the catch I log, set `IsLoading` back to false and return early. Otherwise the MB/GB branch would read an unassigned value, which C# rejects at compile time, and the busy state would stay stuck. I catch `Exception` broadly because any repository failure should be reported, not fatal. This needs `using System`. A test should make each repository task throw and check that nothing escapes, an error is logged, and for the size path `IsLoading` ends false while the displayed size stays untouched.